The batch Converter does nothing useful: calling StartBatchProcess throws a not-implemented exception, so any batch conversion fails at once. It should tone map each input HDR photo with the method that DetailsEnhance or ToneCompress selects (the contrast optimizer otherwise). It should use that method's settings on top of the defaults and write each result. Results go to the matching OutputImages entry, or into OutputPath under the input's name as JPEG or TIFF. It should report each photo as it starts and as it finishes, and raise tone mapper and writer failures to the caller. A batch result should match what the single-photo tonemap produces.

Right now StartBatchProcess throws NotImplementedException with the message "Converter: issue 7, batch". The class already carries everything a batch needs: the input and output file lists, the output folder and format, the three method flags with their settings objects, a scratch disk value, a ProgressMeter and two progress events. Nothing reads them yet, and ProgressMeter starts out null. The job is to connect these properties to the tone mapper and the image writers.

I pick the method once, before the loop. DetailsEnhance wins, then ToneCompress, and the contrast optimizer is the fallback. The settings object comes from the same chain. For each input I open a PhotoImage and a ToneMapper for that method, each in a using block so both are released even when something throws. I raise BatchProgressing with the localized processing status (built from the mapper's MethodName) and the photo's file name, then load the buffer and hand the photo to the mapper. I call SetDefault first and apply the chosen settings only if they are not null. That way a caller who sets only a flag still gets a full, defined set of parameters. UseScratchDisk is true when ScratchDisk is above 0. I give ProgressMeter a new ProgressNotifier by default, so handing it to the mapper never passes null.

The tone mapper works asynchronously: StartProcess takes a completion callback. A batch loop has to be sequential, so I add a small static helper. It starts the processor, waits on a ManualResetEvent that the callback sets, records the done state, and throws processor.Error when the state is Failed. I could instead chain the next photo from inside each callback, but that spreads the loop across callbacks and makes failures hard to report. Blocking keeps StartBatchProcess a plain call whose exceptions reach the caller, which is what its documentation promises.

Writing the output goes in a second helper. It inserts the XMP data with the method number and parameters, builds the dimension array, and calls InteropWrapper.WriteJpeg (quality 95) for JPEG or Buf2Tif for anything else. It passes the photo's ICC, EXIF, GPS and IPTC buffers, and its XMP buffer to Buf2Tif. A negative return becomes a ProcessException carrying that code. The output path is OutputImages[i] when that list is given. Otherwise it is OutputPath joined with the input's file name without extension, plus ".jpg" or ".tif". The result photo from OutputPhoto is disposed once it is written. BatchProgressedLocally fires with i + 1 and the total after each photo's resources are released. This needs System.IO, System.Threading and the exceptions namespace.

Some edge cases stay open. If OutputImages is shorter than InputImages, the loop probably fails on the index, so it still needs a look whether callers keep the two lists the same length. If InputImages is null, the loop throws a null reference. A failure partway through leaves the earlier photos written. ConversionType and GenerateHdr are not acted on, and the converter does not consult IsLargeFileToneMapper. I document the unused ones so callers are not misled, and add doc comments to the events and to the properties whose meaning is not obvious.

The test should build a converter with only an input, an output folder, JPEG and ToneCompress set. After the batch it should check three things: the progress messages contain the input's name, the local progress reached one of one, and the written scene.jpg is byte-identical to what the tonemap compressor verb produces for the same HDR. That comparison pins down the defaults, the method selection, the file naming and the writer parameters in one assertion.